Opening a saved drawing into a window that already has work in it keeps the old undo history and selection, so pressing Undo right after opening can remove shapes from the newly opened document. Shortcut keys bound to "move to front" and "move to back" do nothing when pressed, even though the menu items work. Printed pages and print preview also get the wrong margins, because the page setting stores margins in 0.01 mm but they reach the printer as if in another unit. Opening should start clean, these shortcuts should work, and margins should print at their set size.

When a file is opened, the form hands the open to the model and returns early if that fails. On success it keeps the same `controller` and the same view state. The controller holds the undo stack, and the view's `SelectShapeIDs` still lists the old selection. A recorded add whose shape UID matches one in the opened file would, on Undo, delete that shape from the new document. The fix is to build a fresh `AdtController(model)` after a successful open, point `view.RefController` at it, and clear the selection. I place this after the failure branch so a failed open keeps the current document's history. I also set `model.RefMainForm = this` right after creating the model in the new-file path, before `FileNew`. The model probably uses this to reach back to the form, for example to update the title, but I still need to check how the model uses it.

In `ProcessCmdKey`, the switch over `ShortcutCommand.Coms` handles `EditCustomData` and the zoom commands but has no cases for `EditMoveFront` and `EditMoveBack`. Keys bound to them therefore fall through. I route them to the existing `menuEditShapeToFront_Click` and `menuEditShapeToBack_Click` handlers with null arguments and return true. This reuses the menu behaviour instead of copying the reorder logic.

For printing, `PageSizeSetting.Margin` is documented as HM, that is 0.01 mm, but `PageSettings.Margins` is in hundredths of an inch. Assigning it directly makes margins about 25 times too large. Both the print and the preview paths do this. I convert with `PrinterUnitConvert.Convert` from `HundredthsOfAMillimeter` to `Display` in both places. Storing the margin in inches in the model instead would break saved files and the HM-based page logic. The conversion rounds to whole units, which is fine at this scale. The `ControlTools` using looks unneeded, so I drop it.

Tests should cover three things. First, open a saved file into a form that has a prior add with the same UID. Check that the shapes match the saved ones, the title reads "アイエスドローツール " plus the path, `IsUndoable` is false, and Undo leaves the shapes unchanged. Second, bind F7 to `EditMoveBack`, select the second of two shapes, press the key, and check that it is handled and the order is reversed.